Every place that tears down the connection has to remember to take the client's lock before calling the shared close routine. Disconnect, a failed connect and the receive loop ending each repeat the same lock wrapper. One missed wrapper would let the socket, the connected flag and the posted message race. Closing should be correctly synchronized however it is called.

Right now `Close(Socket, GameMsgBase)` is documented as running "Under m_lock". It does nothing to make sure of that. `Disconnect`, the connect failure handler and the end of the receive path each wrap their call in `lock (m_lock)`. Inside, `Close` checks that the socket is still `m_socket`, then clears `m_socket` and `m_bConnected`, closes the socket and adds the message to `m_inbox`. That check-then-clear has to be atomic. If it is not, a user `Disconnect` and a receive loop that notices the drop could both post a disconnect message, or a stale socket could clear a newer one. Relying on every caller to hold the lock is fragile.

I'll move the `lock (m_lock)` inside `Close` itself, around the whole body including the early return. Then I'll drop the wrappers at the three call sites and update the comment. C# `lock` is reentrant, so any other caller that still holds `m_lock` when it calls `Close` keeps working. I still need to check the rest of the file for such callers. Behaviour should stay the same. A test should run `Disconnect` at the same moment the receive loop exits and assert that exactly one `GameMsg_Disconnect` is posted. It should also check that a failed connect posts `GameMsg_Connect(false)` once and leaves `m_bConnected` false.